The db4o repository code in the DBAccess layer is hard to read. The OrderStatus and OrderItem queries call the db4o LINQ and container extension methods with their full static names, when the usual extension-method or query syntax would do. I want these read methods written in ordinary idiomatic LINQ so they are easier to maintain. Every query should return the same results as it does now.

In the OrderStatus repository, GetAllOrderStatuses-style listing calls Db4objects.Db4o.Linq.Db4oLinqQueryExtensions.Select with an identity projection over db.Cast<OrderStatus>(). The comment above it says the identity Select exists to force the db4o LINQ provider. The lookup methods by id, parent id and name call ObjectContainerExtensions.Cast<OrderStatus>(db).Where(...). These are the same calls written statically. Writing them as db.Cast<OrderStatus>() plus a query expression or .Where reads like normal C#, and it matches the project repository, which already uses "from p in db.Cast<Project>() select p".

The risk is overload resolution. The query-expression select has to bind to the db4o Select and not to the Enumerable one, so the Db4objects.Db4o.Linq namespace must stay imported. The db4o extension is probably the more specific match, but I should check this. Otherwise the comment about forcing the provider stops being true, and I need to confirm whether the provider-forcing still happens. Behaviour should not change: FirstOrDefault still returns null when nothing matches, and results are still copied into a List so callers never hold a live query. The OrderItem repository has the same pattern and gets the same treatment. A test should seed a few statuses and items and check that each lookup returns the same objects as before.